The status line for the drive train cannot be produced: its format template is malformed around the gear field, so building the line fails instead of printing. The right-hand gear ratio is missing from it as well. The status should print in full again, with both left and right gear ratios, so the state of the tracks can be checked from the console.

The status formatter passes sixteen arguments to string.Format, but the template breaks off after "{2:0." and runs straight into " clutches {4}". That leaves an unclosed format item with a brace inside its format spec, which probably makes string.Format throw a FormatException whenever the status is requested. Even if it did not throw, {3} (the right gear ratio) is never referenced. I am rebuilding the fragment as "gears {2:0.###}/{3:0.###}", matching the left/right pattern used for tracks, clutches, brakes and anim. All sixteen indices will then be used in order. A test should format the status and check that it does not throw and that both ratios appear, rounded to at most three decimals.

While in the command parser, I am tidying the switch key. The current fallback builds words[0] + " " + the rest joined by spaces, which is the same string as joining all the words, so I replace it with string.Join(" ", words) and inline the temporary command variable. The parsed branch stays the same: a bare word with no arguments still gives a count of 0, because All over an empty sequence is true. A short comment says that numeric commands are keyed by argument count and word commands by their text. Existing cases such as "engine on" keep matching exactly as before.